When a user filters movies by spectator note with the "equal" operator, a movie whose note is exactly the chosen value is left out. A note of 4 finds 4.5 but not 4.0. That is surprising and makes the equal filter look broken. Exact matches should be included.

In MoviesByFilterProvider, the Equal branch of the note filter keeps a movie only when SpectatorNote is strictly greater than noteEntity.Note and below Math.Truncate(noteEntity.Note + 1). For Note = 4 the window is the open interval from 4 to 5, so a movie noted 4.0 falls at the lower edge and is dropped. The fix is to make the lower bound inclusive. The upper bound stays exclusive, so the equal operator keeps meaning "within this whole note." I leave the GreatThan and LessThan branches strict, since their meaning is different and they are not what is reported.

For the test I add three movies to a unique category: 3.4, 4.0 and 2.5. I filter with Note = 4 and Equal, and assert that only the 4.0 movie comes back. That pins the inclusive lower edge and confirms that notes below the window are still excluded.